Puzzle scores come out wrong. Solving a puzzle in more moves than the best gives zero, and the difficulty bonus gets mangled instead of scaling the score. Scores should be the ratio of best to actual moves times ten to the power of difficulty plus one, so players see meaningful points.

The `Score` getter on `PuzzleState` returns `BestMoves / Moves * 10 ^ (int)Difficulty + 1`. In C#, `^` is XOR and binds looser than `+` and `*`, so this computes `(BestMoves / Moves * 10)` XOR `(Difficulty + 1)`. The division is also integer, so any solve with more moves than the best truncates to 0 before anything else happens. I'll use `Math.Pow(10, (int)Difficulty + 1)` for the power. I'll multiply `BestMoves` by that factor before dividing by `Moves` so the ratio isn't truncated, then cast to int. The existing guard that returns 0 for incomplete puzzles or `Moves <= 0` stays and still prevents division by zero.

The current test only checks `TotalScore > 0`, which the broken formula can pass. I'll pin exact values instead. `TotalScore` after solving puzzle "1" should be 10, probably a best-move solve at the lowest difficulty. A standalone `PuzzleState` with 8 best moves, 10 moves and Intermediate difficulty should score 80.